When the Device Manager sends serialized messages over its sockets (handshake, ping, running-devices, device arrival and removal replies, and the notices it forwards to clients), the text is encoded as ASCII. Any non-ASCII character, such as an accented or non-Latin letter in a VDM or device name, reaches the other side as '?'. Sites that use localized names therefore see garbled names. Messages must carry every character of the serialized text through unchanged. Messages that are pure ASCII must stay byte-for-byte the same, so that existing peers keep working.

Today every send path in the DeviceManager event handlers builds a SocketMessage and fills its Message with Encoding.ASCII.GetBytes of the MessageSerializer output. This covers DMSocketServerOnHandshakeEventRequest, the ping handler, the running-devices response, and both the response and the client broadcast in the arrival and removal handlers. A comment above the handshake response already admits the flaw: ASCII encoding replaces any character above 0x7F with '?'. The serializer returns a full .NET string, so the loss happens only at this final step of turning the string into bytes. That explains why a name with "é" arrives as "?".

The fix is to encode with UTF-8 at each of these points. I prefer it to the other options the code suggests. Keeping ASCII and escaping characters inside the serializer would change the serializer's contract for every caller. Switching to Encoding.Unicode would double the size of every message and would break any peer that reads single-byte text. UTF-8 gives the same bytes as ASCII for characters 0 to 127, so a message with plain names is identical on the wire after the change. Encoding.UTF8.GetBytes also writes no byte-order mark, so nothing extra appears at the front of the payload. Once the fix is in, the old comment about '?' is wrong and goes away.

This is not a one-file change. The VendorDeviceManager sends its connect, ping, arrival, removal, subscription, start-capture and capture-complete messages the same way. The example client does too, and so does the VDM process monitor when it broadcasts removals after a VDM goes down. All of these have to switch together. Otherwise a name could survive one direction and still be mangled in the other. The bigger question is the receiving side. Wherever incoming Message bytes are turned back into a string, probably with Encoding.ASCII.GetString before deserializing, that code must decode as UTF-8 as well. Those spots still need a look across the project. If the sender is fixed but the receiver still decodes as ASCII, each byte of a multibyte sequence would become its own '?' instead of one '?' per character.

I also need to check how message length is framed. If SocketMessage or the socket server works out the length from the byte array, variable-width characters are fine. If anything uses the string's character count, it would now under-count bytes, so that needs a look. The same goes for the serializer. If it writes an XML declaration naming an encoding, the declared encoding should not contradict UTF-8 bytes when the receiver parses from a byte stream.

Edge cases to keep in mind are characters outside the Basic Multilingual Plane, which .NET holds as surrogate pairs. UTF-8 encodes a valid pair as four bytes. A lone surrogate would be replaced, but that is bad input, not something this change brings in. Empty names and purely ASCII payloads behave exactly as before. The BER path in the example client serializes itself and is left as it is.

A test should serialize a connect request whose VDM name and device names contain non-ASCII characters. It should then send it through the handshake path and check that the receiver deserializes the identical string. For a pure-ASCII message, it should check that the byte array equals what ASCII encoding produced before. One arrival broadcast to clients and one removal broadcast should also round-trip a localized name, to cover the forwarding paths.